The B-rep surface diagnostic panel still works from the old vertex shape. It decides whether zebra shading can be offered by checking whether any vertex's method name starts with "analysis". Its summary reports a minimum and maximum deviation. The diagnostic vertices we now receive carry an optional reason and minimum and maximum curvatures, not a deviation. So zebra availability and the summary figures no longer mean what they should.

Zebra should be offered only when every vertex was actually evaluated. The summary should report the curvature range over evaluated vertices and count the rest as excluded.

Right now `CanShowBrepSurfaceZebra` is true when `CurrentSurfaceDiagnostic` exists and no vertex has a `Method` starting with "analysis". The summary text filters vertices the same way, takes their `Deviation`, and formats the min, the max and the excluded count. "—" stands in when nothing remains. The vertex type behind the diagnostic now has a nullable `Reason` and nullable `MinimumCurvature` and `MaximumCurvature`. It has no deviation, so the method-prefix test and the deviation read are the wrong signal.

For zebra, "evaluated" now means `Reason is null`. The producer leaves `Reason` null only on a vertex that has a normal and curvatures. I will test that directly instead of a string prefix on `Method`. The `== true` on the nullable result stays, so a missing diagnostic still gives false.

For the summary I could rely on `Reason is null` alone, as the zebra check does. But the curvatures are nullable, and I don't want to lean on the producer's invariant when I dereference them. So the evaluated set also requires both curvatures to be non-null. That makes the `!.Value` reads safe.

The minimum shown is the smallest `MinimumCurvature` across evaluated vertices, and the maximum is the largest `MaximumCurvature`. That gives the full principal-curvature range rather than a range within one measure. The excluded count is still total vertices minus evaluated, and the empty case still prints "—" for both bounds. The format keys "Brep.SurfaceDiagnostic.Summary" and "ZebraSummary" keep the same argument order. Their text probably still says deviation, though, and needs a look so the label reads curvature.

One edge case: if `Reason` is null but a curvature is missing, zebra stays offered while the summary counts that vertex as excluded. I accept that mismatch rather than widen the zebra test. The doc comments need to describe the new rule.

Tests should pin down four things. Zebra is false when any vertex has a reason and true when none do. The summary shows the lowest minimum and highest maximum curvature with 0.### formatting. Vertices with a reason or a null curvature count as excluded. An all-excluded diagnostic prints "—" for both bounds.